The bank report form does not produce a usable report. It reads from a checks table with a broken filter, puts the deleted-rows clause after ORDER BY, and two of the sort choices sort by nothing. For Accounting, AccountingPlus and AS it never refreshes the browser at all. The report should list the real movements of the bank accounts: received and paid checks, and deposit and withdrawal documents. Incoming amounts should be positive and outgoing amounts negative in the check-book column. Every sort option and the hide-deleted option must work, and the report must appear for every software kind.

Today GenerateReport selects eight aliased columns from Checks. Its base string ends in "WHERE MONTH(Date) = " with nothing after the equals sign, so whatever comes next is appended straight onto an incomplete comparison. The deleted-rows filter, SearchHelper.DONT_SHOW_DELETED, is added after the ORDER BY column rather than into the WHERE clause. SqlOrder has empty strings at indexes 2 and 7, so picking those sort entries gives a bare "ORDER BY ". On top of that, the browser's DocumentText is only set when the software is not Accounting, AccountingPlus or AS. For those three the pane keeps whatever it showed before. Each of these faults alone is enough to break the report.

The real need is a different source. The money that moves through a bank account lives in four places. Received checks sit in BuyCheck, tied to an account by CrossCompany. Paid checks sit in CheckFaktor, tied by CFaEntity. Bank documents sit in BankDoc and point either to a destination account (DestKol, a deposit) or to a source account (SourceKol, a withdrawal). I plan to build one UNION ALL over these four as a derived table. Each branch returns the same named columns as the old table: Date, CheckNo, BankNo, Type, Amount, AccountingNo, CheckBook and Comment, plus AccountID. That way the outer select, its col0 to col7 aliases and the projection code that lines values up with headers can stay as they are. Amount carries the plain value. CheckBook carries it signed: positive for received checks and deposits, negative for paid checks and withdrawals. The column names come from the first branch. For the date I take the value date and fall back to the document date with Nz, and the same for the check's date. Bank documents have no check number, so that column gets an empty string.

The account is joined with a LEFT JOIN to FinancialCompanies, so a movement whose account has been deleted still shows up, but with a null f.ID. That gives the hide-deleted option a clear meaning: "AccountID IS NOT NULL". I am putting that condition right after a "WHERE 1 = 1" anchor so the later AND clauses always have something to attach to. I am dropping the generic DONT_SHOW_DELETED rather than reusing it, because its column probably does not exist in the union. With all eight columns now sortable, SqlOrder gets col4 and col6 in the two empty slots, matching Amount and CheckBook.

The IsCheckTransactionCenter clause refers to a column the new source lacks, so it goes. The inter-account filter becomes a check on Type. BankNo is now built from CompanyName and AccountNo, so whether the AS filters on BankNo still match anything needs a look. I am also removing the N'' prefixes, which the OLE DB engine under Access probably does not accept. The branch that skips the browser update for Accounting, AccountingPlus and AS goes too, so the report is always rendered.

Other parts of the project are changing as well. The connection now comes from Data.Database.MainConnection, and message titles use Constants.Information. I need to confirm those exist with the same members, and that nothing else still depends on DatabaseContext.DatabaseHolder or Titles.SoftMessage.

A test should cover several things. Seed one row of each of the four kinds and check the signed CheckBook values. Add a movement on a missing account and confirm it is shown when the deleted filter is at entry 0 and hidden otherwise. Run every sort index and check it gives valid SQL. Finally, check that the browser gets a document under Accounting and AS.